The type code on an andamento can now be empty, so it is nullable in the data model. The query that picks the published, unblocked andamentos of another comarca to copy no longer builds against that. It must build again and still exclude blocked andamento types.

The query over db.Andamentos filters by comarca and origin protocol. It keeps only confirmed, situacao 0, Corregedoria andamentos whose Chave_ocorrencia is not already in chaveComarca, and drops any whose Cod_tipo_andamento is in andamentoBloqueado. Now that Cod_tipo_andamento is an int?, passing it to Contains on what is probably an integer list is a type mismatch. I compare against Cod_tipo_andamento.Value instead of turning andamentoBloqueado into a nullable list, because that list is probably built and used elsewhere, and the change should stay local.

The query probably runs as SQL rather than in memory, so .Value should map to the column rather than throw on null. Still, a row with no type probably falls out of the NOT IN test and is no longer copied. That needs a decision and a test. Tests should show that typed, unblocked andamentos are still returned in date-of-andamento then typing-date order, that blocked types are excluded, and what happens to untyped rows. Other uses of Cod_tipo_andamento still need a look.